The Triple-DES helper in WFCloudPayLocalSystem.Des has no tests, and it misbehaves. A CBC round trip does not return the original bytes, because the decrypted result carries trailing zeros. ECB string decoding can garble Chinese text or throw. Its built-in Test routine fails on unpadded input, and an invalid key can make the check-value helper throw rather than return an empty string. Round trips should give back the original data exactly, and this should be covered by unit tests.

Both Des3DecodeCBC and Des3DecodeECB allocate a byte array as long as the ciphertext and make a single cStream.Read into it. With PKCS7 the plaintext is shorter than the ciphertext, so the rest of the array stays zero. One Read is also not guaranteed to drain the stream. I will copy the CryptoStream into a MemoryStream, close it, and return ToArray, so callers get exactly the decrypted bytes. Des3DecodeECBString decodes with Encoding.Default and does not check whether decryption returned null. Since ECB uses PaddingMode.None, the plaintext can end in zero fill. I will return an empty string on null and otherwise decode as UTF-8 with trailing '\0' trimmed, so "中国ABC" survives the trip. CDESHelper.Test passes an unpadded 15-byte UTF-8 buffer to ECB encoding, and that cannot work with no padding. I will resize it up to a multiple of 8 first.

In Des3EncodeECBgetCheckValue, the Substring(0,6) sits after the try/catch. If the inner work fails and leaves the value empty or short, Substring throws out of the method. Moving it inside the try lets the existing catch handle that case, and a bad key returns "". The test should check a byte-exact CBC round trip with a fixed key and IV, an ECB string round trip, the check value "08D7B4" for the sample key, "" for "0123", and that CDESHelper.Test runs without throwing.